Spell checking misbehaves when the editor runs on Mono. In the spell-check dialog, moving to a misspelled word finds it but does not highlight it. The dictionary list and the ribbon's dictionary menu can come up empty, or show entries that are not clean dictionary names. Adding a word to the dictionary can silently do nothing. On case-sensitive file systems the dictionary file is stored as "Urdu.dic". Spell checking should work the same on Mono as it does on .NET on Windows.

In the dialog's word search, the code calls rtbInput's Find and keeps the returned position. It relies on Find also selecting the match, which .NET does and Mono does not. So under Mono the position is correct but nothing is highlighted. When the result is 0 or more, I will select pos for myword.Length myself. The existing "pos < 0 then pos = 0" fallback stays as it is. An explicit select is harmless on .NET, where it only repeats what Find already did.

Both dictionary listings, the cbodict fill in this form and btnurduspell_MouseEnter in frmMain, test whether DisableDictsPath exists but then enumerate SpellCheckPath. That looks like a copy slip. If the disabled folder is missing, the list stays empty even though dictionaries exist. Both should test SpellCheckPath. The names are also built from FileInfo.ToString, which probably gives whatever path string the runtime keeps, not the bare name. Using the Name property and trimming its last four characters gives "ur" from "ur.DIC" on either runtime. The case-insensitive extension test stays as it is.

Adding a word checks for and appends to "\SpellCheck\urdu.dic". On a case-sensitive file system that misses the "Urdu.dic" file, so File.Exists is false and the word is never written. I will change btnaddtodict_Click and the context-menu handler in frmMain together so both write the same file. Tests should check three things: the match is selected after a search, the dictionary combo lists bare names when the disabled folder is missing, and an added word ends up in Urdu.dic.